When the phone opens the order summary details from a notification, it should always show the most recently finished order. It currently takes the last entry of a day-based history, which can miss the newest order. The file's unused imports should also go.

When `isOrderSummaryDetails` is set, the notification data is now fetched with `OrdersSummaryManager.GetHistory(onlyLastDays: 1).LastOrDefault()`. That asks for a time window when what I want is a count. If the newest summary falls outside the "last day" window, I probably get null or a different order than the one the notification is about. The right question is "give me the last order", so I ask for `GetHistory(numberOfLastOrders: 1)` and keep `LastOrDefault()`. That way an empty history still yields null instead of throwing. I need to check that `GetHistory` accepts `numberOfLastOrders` with that meaning, and that the null case is handled further down the same path as before.

At the top, I drop the usings for `Baking.GUI.PhoneUI.Bakedex`, `Baking.Phone` and `BitStrap`. As far as I can tell this file no longer refers to them, and other phone code is being reorganised around them. This should be confirmed by a clean compile.

A test should finish two orders, possibly on different days, trigger the summary notification, and assert that the details show the latest one. A second test should cover an empty history.